The Request and Response getters on KHttpServerChannel are hard to read. They use throwaway temporaries named local1 and local2 where one expression would do. Other wrappers get the same cleanup, so this class should use descriptive names without changing behaviour.

Each getter calls the native accessor (kHttpServerChannel_Request or kHttpServerChannel_Response) with Handle and puts the pointer in an IntPtr temporary. It builds a new KHttpServerRequest or KHttpServerResponse from that temporary, calls GC.KeepAlive(this) and returns the wrapper. The IntPtr temporary is used once. The names local1 and local2 say nothing about what they hold.

I'll construct the IntPtr inline inside the wrapper constructor and keep one local, named request or response. I still need that local because GC.KeepAlive(this) has to run after the native call and before the return, so inlining everything into the return statement isn't an option. The call order stays the same, and each call still makes a new wrapper, as the existing comments say. The only possible regression is dropping or moving the KeepAlive. A test should check that each property returns a non-null wrapper and that two calls give distinct wrapper objects.